When a fragmenting shot splits, each fragment's lifetime should be the fragment prefab's configured duration plus or minus the random variation. Fragments can instead end up with lifetimes that drift away from that configured value, which makes split bursts inconsistent and hard to tune.

In the split routine, each iteration takes a shot from the fragments pool and picks a random offset between -durationVariation and durationVariation. It then adds fragments.Prefab.GetComponent<BaseShot>().MaxDuration and writes the sum into shot.MaxDuration. Because the prefab's value is re-read on every pass, it only stays a stable base if nothing in the loop changes it. If the object behind fragments.Prefab can also be one of the instances GetAvailable hands out, the earlier write lands on the prefab itself. Later iterations then vary around an already-randomised value, so the lifetimes random-walk. I still need to check how the pool treats its Prefab to be sure that is what happens.

The simplest fix is to read the prefab's MaxDuration once into a local before the loop and add that to every random offset. That pins the base for the whole burst whatever the loop writes, and it drops the repeated GetComponent call. The range stays symmetric around the base. A test should split a fragmenting shot and check that every fragment's MaxDuration lies within durationVariation of the prefab's configured duration, including fragments that come late in the same burst.